Our OpenTK calls that rotate offsets by a matrix use Vector3.Transform with a Matrix4, which is probably deprecated and unclear about whether it treats the input as a point or a direction. I want every such call moved to the explicit form, with board resizing and manipulator handle placement staying exactly as they are.

Today both resize paths build a rotation matrix from DQuat with Matrix4.CreateFromQuaternion. One applies the rotated delta to DLocation. The other stores it in virtualDRelDelta as a preview offset. Both get the rotation from Vector3.Transform(delta, rm). The same pattern appears across the manipulator, cut, symmetry and model code. My aim is not to fix any geometry. It is to make the intent explicit and drop reliance on the old overload, which I expect is deprecated in the OpenTK version we use. That still needs checking against the build warnings.

I am choosing TransformPosition over TransformVector, and over rotating directly by the quaternion, because I expect it to give the same result as the current overload. A matrix from CreateFromQuaternion carries no translation, so point and direction forms should agree here anyway. Keeping the position form is the smallest change. The edits are mechanical and should cover every call site, including the unit-axis setup and the zero-vector cases, which stay zero. A test should rotate known offsets by, say, a 90° quaternion and pin the results to the current outputs.